The G4 mini-game scripts use names that are hard to read. Examples are the camera class's `mycustom`, a field `c`, and an `orthographicSize` field that is easy to confuse with the camera property of the same name. Other names are misspelled, such as `DestrotMySelf` and `Commonds`. Rename them so the code says what it means. Behaviour must stay exactly the same.

Right now G4Camera stores `Camera.main` in a field named `c`. In Awake it checks the aspect against a constant named `mycustom` (1.5). It then sets a private `orthographicSize` field, either to the camera's current size or to 4.8 divided by the aspect. Update lerps the camera toward that field. The private field shares its name with `Camera.orthographicSize`, so the Lerp line reads as if it lerps a value toward itself. The threshold name gives no hint of its purpose. I'll use `cam`, `wideAspect` and `targetOrthographicSize`. This is only a rename. The comparison, the 4.8 constant and the Lerp by `Time.deltaTime` stay as they are. I'll leave `minasp` and `maxasp` alone.

The same cleanup covers the related scripts. `DestrotMySelf` becomes `DestroyMySelf`, `Commonds` becomes `Commands`, `m_HowmanyEnemys` becomes `m_ActiveEnemys`, and `ClampScreentWidth` becomes `ClampScreenWidth`. Vague `temp` locals get real names. `ClampScreenWidth` is public, so its callers still need checking and updating. No new tests are needed. The scenes should behave exactly as before, including the camera easing in on wide screens.